The app's end-to-end tests cover sign-in and settings, but not the account flows users rely on most. Nothing checks that editing the profile rejects an empty name and keeps the change otherwise, or that deleting the account needs the correct password and really removes it. Nothing checks that Pro is granted only after the store completes a paid purchase, that ads then go away, that restoring a subscription reports the right outcome, or that only Pro users can enter raffles. These flows need tests, because a regression in any of them hurts users directly.

The test class already drives the app through its view models on a test host. It uses helpers such as Run, SignIn, Tap, Get, Current and Settle, and asserts on Host.CurrentPage, Host.Dialogs.Shown and KeptUser. The earlier tests check settings toggles on the kept user. I am adding scenario tests in the same style rather than isolated view-model unit tests, so that navigation, dialogs and persisted state are checked together, the way a user meets them.

Profile editing is reached from the own profile's main button, but per the comment that profile page is J18's; what J18 refers to is unclear. So I open EditProfileViewModel directly through INavigationService.PushModalAsync, preloading a UserDetail the way that button would, then call Settle so the modal is in place. The edge cases are these. An empty name must raise UserNameEmptyError and put the original name back, not leave the field blank. An empty bio is allowed. A valid save must land on DiscoverView with KeptUser.Name updated.

Account deletion goes through the settings navigation to DeleteAccountViewModel. The test should pin three things. A near-miss password ("ana1234" against "ana12345") raises DeleteAccountPasswordError and stays on DeleteAccountView. The right password returns to StartupView. Signing in again with the old credentials then fails with LoginError. That last check proves the account is really gone server-side, not only signed out.

For Pro, I set the yearly price on the billing test double and check that SubscriptionViewModel.YearPrice shows that store string ("24,99 €") instead of a hard-coded price. I add a small AdShown helper that looks for a visible AdZoneView holding an AdView among the page's descendants, so "ads gone" becomes a concrete assertion. The first subscribe attempt gets no paid purchase from the store. It must leave ShowSuccessScreen false and the user not unlimited. Restoring from settings must then report that no purchases were found. The second attempt gets a completed purchase. It must show the success screen, make the kept user unlimited, leave exactly one owned purchase marked acknowledged, and remove the ad from DiscoverView. Restoring now reports an active subscription. I only assert outcomes here and leave the purchase-confirmation internals to the services.

Raffles get their own test with a non-Pro user. The active raffles must come back in the order 2 then 1. The first must be flagged AlreadyHasIt, and last month's winner must be "bencomics". Tapping ChangeParticipationCommand on raffle 1 and reloading the page must leave IsParticipating false. NavigateToSubscriptionCommand must lead to SubscriptionView. The Pro test ends with the mirror case, where the same tap does record participation after a reload. Going back and re-entering the page reloads the list, so the tests check server state and not only the in-memory flag.

The fixture data these tests depend on probably needs a look or extending. That covers the user "bencomics" with "benpass1", raffles 1 and 2 with a last-month winner, and profile 1 for "ana". The billing test double also has to expose Prices, NextPurchase and OwnedPurchases and answer unpaid by default. The helpers Descendants and Settle need checking too, and adding if they are missing. Because the first subscribe attempt relies on that unpaid default, the test must not set NextPurchase before it.